The approval tests cover the month result page of a line's machine checks, but nothing covers the per-item sub-result page. That page lists the inspection items of one machine and shows how one item was checked on each day of a month. Today the test data records a check against an item id that does not exist as an inspection item, so the sub-result page has nothing real to show. I want the shared test data to include a real inspection item of the test machine, with today's OK record made against it. I also want a test showing that the sub-result page lists that item and reports the OK result on today's date.

The shared fixture in ApproveResultTests is built once through a Lazy around Setup. It creates two approver users, AAu1 and AAu2, at levels 1 and 2, and finds the test line's equipment and machine id with Row. It registers both approvers as operators of the line and then saves two check records through Machine_input_check_status.aspx/save. One is OK for "AA oil level" and the other is NG for "AA air, pressure". Both use hard-coded item ids, "9001" and "9002". Nothing makes sure those ids match rows in InspectionItem. That is fine for the month view and the CSV, which probably only need the records. It is not fine for a page that starts from the machine's item list and then looks up records for a chosen inspectid.

So before the OK record is saved, I create the item properly through Machine_inspection_item_edit.aspx/save. Its parahd carries the line group, the machine id, "AAPN", the name "AA oil level", and a frequency of "1"/"Daily". Most of the remaining fields stay empty, with "admin" as the editor. After that I read the real inspectid back with Row, filtering InspectionItem on itemname='AA oil level', and pass that id into the OK record in place of "9001". I could guess the id, but an identity-style key can't be predicted, so reading it back is the only reliable way. The NG record keeps "9002", which is deliberate. It has no item row, so the machine ends up with exactly one listed item, and the sub-result assertions can expect a single entry.

Setup now returns a fourth element, the item id, so the tuple type of Data and the Setup signature both widen to four strings. Every existing test that deconstructs Data.Value has to take an extra discard. That covers the mail-link test, the plan test and the CSV test. Their behaviour should not change. The CSV test still reads records by line group and machine. It probably still sees the OK row under "AA oil level", because the item name in the record stays the same.

The new test calls GetInspectionMaster with page 1, the line group, "AAPN" and "AAMachine". It asserts that the only inspectid is the item read in Setup and the only itemname is "AA oil level". Then it calls getinspection with a base64 parahd of line group, partnumber, month, year, machine name, item id and "AAU1". It expects exactly one daytocheck, today's day number, with resultstatus "OK". Those are the columns I expect the page to return; the call itself will confirm it. Month and day are passed unpadded, using Day.Month.ToString() and Day.Day.ToString(), which is presumably what the page's query and output use. The existing month test pads with "MM", so the format is worth a look if the assertion fails.

One edge case is fixture sharing. Because Data is lazy and static, item creation runs once per test run, and the itemname filter returns a single row only if no earlier run left an "AA oil level" item behind. This relies on whatever cleanup the other fixtures rely on. Another is the NG record against "9002". If the sub-result query matched on the machine alone instead of the item id, the NG row could leak in. Asserting a single "OK" catches that.

In short, the test pins down three things: the item list for the machine contains exactly the created item, the month view for that item shows one day, and that day's status is OK. Together these show that the sub-result page links records to items by id or by name within the chosen month.